The VIP icon on key mapping rows can fail to appear for VIP scripts. The row view is bound before the row's initialisation sets the icon visibility, and it is never told that the value changed. The icon should reflect each row's VIP status as soon as the row is set up.

In Init, the row model's VIP flag is read, by default or through TGWebUserHandler.Instance.isVipCheck. Init then writes Visible or Collapsed straight into the _vipIconVis backing field. The comment there says no change notification is raised because bindings are created after Init runs. That assumption no longer holds, because the row view now binds to its view model before Init runs. A binding that has already read VipIconVis keeps its old value, so a VIP row can stay without its icon.

I will assign through the VipIconVis property, which the new comment calls notifying, so the bound view picks up the change. I could raise the notification by hand after the field write, or reorder things so Init runs before binding. Going through the setter is simpler and does not depend on construction order. The hash table entries written after this point stay as they are. A test should bind to a row view model, run Init with a VIP row and a non-VIP row, and check that the view sees Visible and Collapsed respectively.